The test suite for SidTool's main form needs to cover more of its behaviour. That includes startup restoring settings and the saved playlist, STIL text for folders and tunes, song lengths, and subtune stepping. The shared test collection has no song length for the Zork game tune. Tests also have no easy way to invoke the form's private event handlers or set its private fields. Without this, regressions in playlist persistence and settings restore go unnoticed.

The collection helper writes a small HVSC tree with a Songlengths.txt. That file currently holds one entry, for Commando.sid, with three lengths. Zork.sid under GAMES has no entry, so any test that plays or queues it can't check a length. I'll append a second entry for /GAMES/Zork.sid with a distinct "b" hash and a single length of 1:00. That keeps it clearly apart from the Commando line, and single-subtune tunes get exercised too. The existing Commando line stays as it is, so the current assertions on "0:30" still hold.

Many of the new job tests need to drive handlers that are Private on Sidtool, such as sort clicks or playlist moves. Some also need to preset private state. I could widen those members to Friend, but that changes the form just for tests. Instead I'll add two reflection helpers to the shared module, using NonPublic Or Instance binding. Handle invokes a named handler with the form as sender and defaults to EventArgs.Empty when no arguments are passed. SetField sets a named private field. A wrong name will surface as a null reference from GetMethod or GetField, which is acceptable in tests. Alongside this, the form now saves the temp playlist after moves and sorts, and it sets the restored player button's Checked state instead of only selecting it. Tests should assert the restored radio button and the playlist file contents.